When a conversion to PST finishes, the closing notice reads "Total Time Taken:" and then prints the destination path instead of a duration. The text also runs onto the end of the status sentence with no line break. On top of that, the MSG, NSF, DOC and XPS conversions all say "Conversion of EML Files to PST…" and write their report under an "EMLConversionReport_" name. Users can't tell how long a run took or which kind of conversion a notice or report belongs to. Each conversion should name its own file type and show the real elapsed time on its own line.

Each StartConversion method ends the same way. It sets msg to a "terminated" or "complete" sentence depending on the c92ca4476c0a49bf9d2f6127427875024 flag. Then it appends "Total Time Taken:" followed by txtDestinationPath.Text.Trim(). So the "time" is really the destination path, glued straight onto the end of the sentence. After that, subFolder1 is built as a Reports\EMLConversionReport_ path from the destination and passed to WriteToReportFile. The MSG method's own summary comment even says it uses the same texts as the EML conversion. The EML wording appears unchanged in the MSG, NSF, DOC and XPS methods.

The cause is plain copy-and-paste, and nothing records when a run starts. To report a real duration I need a start time. The simplest place to take it is the first statement of each method, before the try, so the whole conversion is measured. I'll record DateTime.Now into a local dtStart there. At the message point I'll subtract it from DateTime.Now and format the TimeSpan as hh:mm:ss with escaped colons.

I'm choosing a local per method over a form-level field. The worker thread runs one method at a time, and a local can't be stale from an earlier run or shared between methods. A Stopwatch would also work, but the DateTime difference is enough for a notice at whole-second precision.

For layout I'll put Environment.NewLine before "Total Time Taken:" so the duration sits on its own line. For the labels, each method gets its own type name: MSG, NSF, DOC and XPS in both the terminated and complete sentences. The report path prefix becomes MSGConversionReport_, NSFConversionReport_, DOCConversionReport_ and XPSConversionReport_. The EML method keeps its wording and only gains the timing fix. The MSG summary comment needs updating so it no longer claims the texts are shared.

There are a few edge cases. The "hh" custom format shows only the hours component, so a run of 24 hours or more would lose the days. For these jobs that is probably acceptable, but it's worth knowing. DateTime.Now can also jump with a clock or daylight-saving change during a long run; that is a minor error for a displayed summary. The terminated branch also measures from the start to the moment the message is built, which is what a user would expect. Anything that reads these exact strings or report names afterwards needs a look, since the wording changes for four of the five conversions.

Tests should drive the conversion window for each target format and capture the message boxes. The EML run must still produce a message starting with "Conversion of EML Files to PST is complete". The MSG, NSF, DOC and XPS runs should each name their own type. The notice should contain a line break followed by "Total Time Taken:" and a value matching the hh:mm:ss pattern, not the destination path. Where report names are checked, they should carry the matching type prefix.